The UI manager that drives the sniper gameplay screen is full of redundant casts. These appear wherever it adds a component or clones a prefab: the result of a typed `AddComponent<T>()` or `Instantiate` call is cast with `as` to the type it already has. The casts add noise, draw IDE and analyzer warnings, and make readers wonder whether a null from a failed cast is expected. The same cleanup is going through other UI scripts in the project. Behaviour must stay exactly as it is. This file should simply read cleanly and stop producing these warnings.

Throughout this manager, the pattern is `X x = go.AddComponent<X>() as X;` or `T t = Instantiate(field) as T;`. It shows up for the `CheckHealthRecoverBtn` attached to item slots in the update path, and for the pause UI clone in both pause entry points. It also covers the `TweenScale` pulses on the kill-count and mission-time labels, the `TweenAlpha` fade in and out on the new-zombie-type panel, the warning word and fly-gold clones, and the `TweenAlphaGroup` flash on the ammo display. In every case the call already returns the declared type. The generic `AddComponent<T>()` returns `T`. For `Instantiate`, the clone has the same static type as its argument. In each Instantiate case here the variable type probably matches the field's type (`Transform` for pauseUI, `GameObject` for warningObject and flyGoldOriginal), so the generic overload is chosen. The `as` therefore does nothing at runtime except an identity check, and it can never yield null unless the call itself returned null.

So the need is purely readability and quieter analysis. A reader who sees `as` naturally expects a possible null and looks for a null check that isn't there. Removing the cast states the real contract, which is that these calls return the typed object directly.

I am choosing to delete the cast rather than switch to explicit `(T)` casts or `var`. A hard cast is just as redundant. Moving to `var` would change the declared-type style the file uses everywhere else, and it would hide the type at places where the following lines depend on it, such as setting `duration`, `from` and `to` on the tweens, or `parent` and `localScale` on the pause transform. Keeping explicit declarations and dropping only the cast is the smallest edit that removes the warning.

The edge case to check is each `Instantiate` call. If a field were declared as a base type like `Object` or `Component` while the variable is `Transform` or `GameObject`, removing `as` would stop it compiling. It would not silently change behaviour. I need to confirm that `pauseUI`, `warningObject` and `flyGoldOriginal` are declared with the matching types; the compiler will tell me if not. The `TweenAlphaGroup tween` local in the ammo flash is assigned and never used. I'll leave that alone, since the component is added for its side effect and the intent is unchanged. The surrounding logic also stays exactly as it is: the null-component guards, the `< 6` kill threshold, the `time < 11` timer pulse, and the 0.8 alpha fade.

The same pattern exists in sibling scripts such as the slot-spinner controller and the game entry screen, where `Instantiate(...) as GameObject` and a `(GameObject)` hard cast appear. Those are part of the same sweep. This file has no other dependencies on the change; no signature or public member changes.

No new behaviour needs a test. What matters is that the project still compiles and that the affected screens act as before. The pause UI should open with the name `PauseUI_C` under its parent, and the kill and timer labels should still pulse near their limits. The new-zombie panel should still fade in and out, and the ammo flash and gold fly-out should still appear. A quick play-through of those paths, or any existing play-mode checks covering them, is enough to confirm the edit is behaviour-preserving.